The document send status is reached through a nested member, so callers write DocSendStt.SendStt.Sent_DenialNotification and cast it back to DocSendStt. I want the status values used directly as DocSendStt everywhere, so data classes and switches can hold and compare one plain type.

In the denial branch, this processor sends the denial notice through RtfRpl.SendRTFRpl. It passes DocSendStt.SendStt.Sent_DenialNotification cast to DocSendStt. Then, only for documents whose type is VidmovaVidPerevizki, it calls SetInitialDocStatusFromCancelationDoc with the nested value. The extra cast suggests DocSendStt and its inner SendStt are two separate things that callers have to bridge. The other code being touched treats DocSendStt itself as the enum: properties are typed with it, and switches use cases like DocSendStt.Sent. So the values should live on DocSendStt itself, and I will rewrite every DocSendStt.SendStt.X reference as DocSendStt.X. I prefer that to adding aliases or conversions, which would keep two names for the same value.

Here the existing (DocSendStt) cast becomes a harmless no-op, so I can leave it. SetInitialDocStatusFromCancelationDoc probably needs a look, to confirm its parameter is now typed as DocSendStt. I also have to check that the numeric values of the members stay unchanged, because statuses are probably persisted. A test should pin down that a denial still sends with Sent_DenialNotification. It should also check that a VidmovaVidPerevizki card gets its initial status restored only when the send succeeds.